Keyboard shortcut handlers across the entry forms, including Ctrl+N and Ctrl+E on the product box here, identify the key by the raw integer KeyValue. We want every shortcut check to test the key code itself, the same way everywhere, so the intent is obvious. The shortcuts should keep behaving as they do now.

In txtProduct_KeyUp, Ctrl+N and Ctrl+E both check that e.Modifiers equals Keys.Control. They then turn e.KeyValue into a char and compare it with 'N' or 'E'. KeyValue is just the integer form of the key code, so this works, but it reads as if the typed character were being inspected. KeyCode states directly that we mean the key, with modifiers kept apart. I will switch to Convert.ToChar(e.KeyCode) here and in every other KeyUp handler that does the same. That covers the godown combos, the manufacturer combos, the grid handlers and the Ctrl+Q query shortcut. One comment that talks about KeyValue needs its wording updated. Because KeyCode is an enum, Convert.ToChar goes through its underlying value, which should give the same char.

Behaviour should not change. A test should pin down that Ctrl+N and Ctrl+E still open their dialogs. It should also check that plain N or E does nothing, and that Ctrl+Shift+N does nothing, since Modifiers must equal Control exactly.